In the SQL tournament, a candidate whose every round times out still gets an improvement percentage computed from its median, and it is ranked among the passing candidates by that median. Such candidates should show no improvement figure and should rank behind every candidate that has at least one completed round.

The improvement percentage is derived from the median of a candidate's rounds against the baseline median, guarded only by the baseline being positive. When every round of a candidate timed out, that median probably reflects the timeout cutoff, not a real execution time, yet it still produces a number. The same median drives the ordering: Alive candidates sort by MedianMs, so an all-timeout candidate can land at a misleading rank and even look like an improvement.

The fix is to treat "no round finished" as "no measurement". I make improvementPct null unless at least one round has TimedOut false, and in the ranking I use long.MaxValue for such entries, the same sentinel already used for non-Alive ones. That keeps them ahead of failed candidates, since the first sort key still orders by Alive, but behind any candidate with a real median. I keep Alive unchanged rather than flipping it, because timeouts are not execution failures. Tests should cover an all-timeout candidate getting a null improvement and ranking after timed candidates but before failed ones, and a mixed candidate still being scored normally.